After winning a level and pressing Continue, the game reaches the Buffer scene with the medium bomb unlocked, but the tests only check the prefs values held in memory. The unlock, the farthest level and the score should be on disk, and resetting the test host should leave no saved progress behind.

Today the win test reads PlayerPrefs straight after the Continue button and finds mediumBomb at 1 and FarthestLevel at 3. That would pass even if nothing were ever written out, because those reads come from the in-memory store. So I make the test call PlayerPrefs.Reload() first, which reloads the values from the prefs file. The test host's PlayerPrefs probably needs a real save and reload path for this, and the game code that handles the win probably has to save explicitly. I also pin MetaData at 35 after the reload, so the score is checked as persisted and not only the unlock flags.

The other concern is tests leaking state through that file. Once prefs truly persist, a later test could start with FarthestLevel or unlocks from an earlier run. So Host.Reset() has to delete the saved file as well as the in-memory values. The test checks this by resetting, reloading, and asserting that PlayerPrefs.HasKey("FarthestLevel") is false. The test name changes to say the unlock must be saved in the prefs file.